Several test classes each keep a private copy of the same "close this window once no dialog of it is open" helper. Under Mono a disabled window will not close. Some tests use an inline variant that closes immediately instead of deferring the close. That behaviour should live in one shared place, and every test should close windows the same way.

Two test classes each define a private static Close(Form) helper. It returns false while the form is disabled, because a modal dialog of it is still open and Mono will not close a disabled window. Otherwise it defers f.Close through FormDriver.Later and returns true. In this file, one test instead uses an inline lambda that checks Enabled and then calls f.Close directly, synchronously, from inside the driver callback. Another test defers the close but skips the Enabled check. So the behaviour is inconsistent, and the synchronous close may run while the driver is still walking its forms.

I'll add a public static CloseWhenIdle to FormDriver, next to Later, Answer and OpenFile. It will carry the existing summary comment and the deferred, Enabled-guarded logic. Then I'll delete both private copies and replace every call site, including the two in this file. The callbacks already expect a bool meaning "handled", so CloseWhenIdle slots in directly. In the frmHIDSetting test, the main-menu close now waits until the window is enabled. The existing assertions stay as they are: Assert.Single on the messages, and a non-null check on the reminder.